The budget report screen (予算書印刷) does not produce a usable preview of the 損益予算書. The budget figures that are entered, such as 公1's initial 会費収益 budget of 600,000 yen, should appear in the printed output in thousand-yen units, and the screen should show no error dialogs along the way. Printing is currently not covered by any test, so this has to work now and have a test that keeps it working.

The existing tests in this class open screens through OpenFromMenu and check results through ProgramDatabase.Scalar, but none of them generate a report. Report generation is where the failure sits. The report's data table schema has 科目名1 through 科目名10, but it probably lacks the ordering and numbering columns the report layout expects, so the amounts end up blank or the generation fails. I am adding AddNo and Sort through Sort6 as int columns to that table definition, and I still need to check how the report uses each of them.

I do not want the test to drive the preview viewer window, because it needs interaction. Instead I use the same path the screen uses. I select index 1 on ucComboBudgetReport to get the 損益予算書, call the form's non-public GetReport, and then call GetReport on the object it returns. CreateDocument is non-public and declared on some base class, so I walk up BaseType until I find it. I save the resulting JalvoRia.VBReport.Document as xlsx in a temp location and open it with ClosedXML, which is why the test needs System.Linq for Any.

The test should pin down that some cell in some worksheet reads exactly "600". I search every sheet because I don't want to depend on which sheet or cell the layout uses. The test also asserts that DialogWatcher captured no messages, since an error during generation would probably surface as a message box rather than an exception. The report object must not be null, and the form is closed and disposed before the dialogs are checked.